The licence status that comes with a remaining time is called TrialExpired. That name is misleading on two counts. A result that still has time left has not expired, and the status is not limited to trials. Callers who read the name misunderstand what the result means. The status should be named LicenceStatus.Expiring, and the documentation should describe it as an expiring licence with its remaining time.

Today LicenceQueryResult has three exclusive states. It can be not found, which is the default constructor, or carry a plain status, or carry a status with a remaining time. The status constructor throws ArgumentException when it is given TrialExpired. The TimeSpan constructor sets NotFound to false, Status to TrialExpired and RemainingTime. So the time-bearing status is named for an outcome it does not describe. It holds time that is still left, and the summaries call the state a "trial" even though the class does not depend on that. I want to rename the enum member to Expiring rather than add Expiring next to TrialExpired. Keeping both would leave two values with one meaning, and the status constructor's guard would have to refuse both of them.

The rename also has to reach the LicenceStatus enum itself. It has to reach every switch or comparison on the old member, which probably sits in the adapter's callers, and those still need a look. I will update the summaries so they match the new name. The tests should check three things: the status constructor still throws ArgumentException for Expiring; the TimeSpan constructor yields NotFound false, Status Expiring and the given RemainingTime; and any other status leaves RemainingTime null.